When one of these model objects (the businessman entity here, and the membership, WeChat public account and Alipay mini-program entities like it) is serialized and read back, its "modified" markers are wrong. The serializer can restore a modify flag before the matching value, and setting that value then marks the field modified again. A round-tripped object therefore reports fields as changed that the sender never touched. Code that relies on those markers, such as partial updates, then acts on fields nobody edited. A deserialized object should carry exactly the modify flags it was sent with.

Each property setter on this class follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true. Each flag is also exposed through its own public getter and setter, so the flags travel alongside the values when the object is serialized. For normal use that is right: assigning a new value should mark the field dirty. During deserialization it is not. A payload may carry a field with its flag false, meaning "present but unchanged". If the serializer sets that flag before the value, the value's setter then flips the flag back to true. The result depends on member order, and the flags the sender meant are lost.

The cleanest fix is to make the setters aware that deserialization is in progress. I add a private boolean that an [OnDeserializing] callback sets and an [OnDeserialized] callback clears. Each setter then guards its flag assignment with a check on it. The value itself is still stored, so only the automatic dirty-marking is suppressed. Whatever flag value the payload carries, set before or after the value, is what ends up on the object. For BUSINESSMAN_ID, clearing the cached _BUSINESSMAN_ID_Encrypt stays outside the guard, so the encrypted form is still rebuilt from the restored id.

I considered two other approaches the code suggests. One is forcing member order so flags are always written and read after their values. That ties correctness to serializer-specific ordering and to every property being annotated consistently, which is fragile across the many similar classes. The other is clearing all flags in the [OnDeserialized] callback. That would throw away flags the sender set on purpose, so a client's real edits would vanish. Suppressing only the side effect during the deserialization window keeps the payload authoritative either way.

Edge cases: an object built normally has the guard at its default of false, so ordinary assignments behave exactly as before. A value that arrives without its flag in the payload is now left unmodified instead of being marked dirty. That is the intended meaning, but callers that quietly relied on the old behaviour should probably be checked. A serializer that bypasses the deserialization callbacks would not set the guard, and setters would mark fields as before. So it is worth confirming which serializers actually handle these types. I also need to confirm that System.Runtime.Serialization is imported in each file for the attributes and StreamingContext.

The same pattern repeats across the sibling model classes (membership, WeChat public sign, Alipay mini-program and others). Each needs the same guard on every flag assignment and its own pair of callbacks. Otherwise the inconsistency just moves to another entity. I go through every setter in each class so no property is missed, since one unguarded setter would bring the bug back for that field.

A test should round-trip an instance whose value is set and whose flag has then been cleared to false. After deserialization the value must be restored and the flag must still be false. A second case keeps the flag true and expects true afterwards. The test should cover both member orders if the serializer allows controlling it. Finally, it should assign a new value to a freshly deserialized object and check that the flag becomes true, proving the guard is off once deserialization ends.